The meeting example builds its meeting channel inside the login callback and then joins a meeting there. Creating the channel from within a client callback is not how the channel is meant to be set up. The example should create the channel for a client that is logging in, then start a meeting once login succeeds, so readers copy the right pattern.

Right now Main creates the JCClient and the JCMediaDevice and calls login. Only later, in onLogin, does the code call DortaLia.Create with _client, _media and this, and then immediately call Join on the result. That places channel creation inside a client callback, and the comment there says the channel is for a logged-in client. The intended usage seems to be the reverse: create the channel for a client that is logging in, not inside its callbacks. I'll keep the channel in a field, _meeting, and create it in Main right after login so onLogin can reach it. When result is true, onLogin then calls _meeting.Start with the same _number, true and null.

I'm switching from Join to Start because the example is now about starting a meeting. The header comment needs updating to describe the new order and that a meeting is started rather than joined. The channel is still created when login fails, but it is simply not used. Nothing outside this file needs to change.